Three surface samplers each build the cubic Hermite segment between two isoline samples with their own copy of the same code. The copies can drift apart. All samplers should share one definition of that segment, and their results should stay exactly as they are.

Right now `TestSegment` here takes `bU` from `eIsolineType`, picks `dStep` as the u or v step of `vDiff`, and builds an `IwHermiteCurve` of degree 3. It scales `m_vDU` or `m_vDV` of each sample by that step. The default sampler and one other sampler build the same curve inline. The default one also carries the only comment that explains the scaling. I'm moving the construction into a protected static on the abstract `IwSurfSampler` base, next to `GetKnots` and `DrawSurf`, so every subclass can call it. The explanatory comment goes with it. A shared static is simpler here than a virtual hook, because no sampler needs a different curve.

The helper tests for `VDirection` and falls back to u. This method tested for `UDirection` and fell back to v. Those agree only if `IwSrfParamType` has just the two directions, which I probably expect but still want to confirm. I keep `bU` and `vDiff` here in case code later in the method reads them, and I'll drop them if nothing does. A test should check that, for both isoline directions, the segment's end tangents equal the surface derivatives times the matching UV step, just as before.